The updater removes an update-request drop only after the apply finishes. If the service is killed partway through an apply, the request file is still in the inbox and runs again at the next start, instead of being resolved from the journal. A request should count as taken before it runs, so a kill can never re-run it.

Right now the worker calls ApplyOrRejectAsync and only calls _inbox.Consume afterwards, in a finally block, recording the outcome or "Interrupted". A finally block does not run on a hard kill, so the drop survives and is applied a second time, while the journal already says what was left in progress. I'll consume the request first, archived as "Taken", and then run the apply. The outcome is still logged. The doc comment on UpdaterWorker needs updating to say a request is removed before it runs.

This breaks the test harness. DropAsync with waitTaken treated "file gone" as "done", and for update-request.json the file now disappears before the apply finishes. So for that file name I'll also wait until History() holds more PhaseFinished records than it did before the drop. I count before writing the file so the wait doesn't race against the updater. Keyset drops keep the old check. A test should kill the updater mid-apply, while boot verification waits for health, and assert the request file is already gone and the last history phase is "started".